The combat test suite never exercises two player-facing behaviours. The first is the Splat skill: it should briefly widen the player's own soldiers and then return them to normal, while enemy units stay untouched. The second is missile and defence-building fire: shells from a missile tank and from a DiBao should still reach and damage their targets when fired through the pooled projectiles. Both can break quietly. Soldiers might stay wide, enemies might be widened, or pooled shells might never land. I want coverage that fails if either regresses.

Only tests are needed here. The Splat and shell behaviour already exists, and I am adding it to the combat job tests using the helpers those tests use: GameJobTests.LoggedIn, Mine, Enemies, Seen, Hud and NoExceptions. For Splat, the default NavMeshAgent radius is 0.01. The enemy's radius should still equal exactly 0.01 while the skill runs, and my own soldiers should go back to exactly 0.01 afterwards. While the effect is active their radius should sit well above that.

The edge case is a soldier that has stopped moving. Its agent is off, so widening the agent radius does nothing visible. Instead its FenSan child gets its SphereCollider enabled and widened. I cover that by tapping mine[3], ordering it to a point and waiting three seconds so it settles. I then press Splat and check at half a second. The first three soldiers should have an agent radius between 0.025 and 0.045, and mine[3]'s FenSan should be active with a radius between 0.035 and 0.055. I use ranges, not exact values, because the widening probably eases over time and frame timing in the device harness varies. After a further 0.7 seconds, about 1.2 seconds in, the three agents should be back at exactly 0.01 and FenSan should be inactive. That pins the "about a second" duration from both ends.

For the shells, I place a MissileTank under WinOrLose.instance.PlayerUnit and one SpaceArmy enemy close by. I also place a DiBao under WinOrLose.instance.enemy within range of the tank. Names are set through SetPlayerName so ownership resolves. I wait eight seconds for everything to initialise and the pools to warm up. Then I give the tank's ArmyAttack the target explicitly, because its own acquisition timing shouldn't decide the result.

After six more seconds the target must either be gone (Unity's destroyed-null check) or below max HP. The tank's own HP must be below max, which shows the DiBao's shells landed too. NoExceptions at the end of both tests catches failures such as a pooled projectile being reused after release.